The RuleManagerProvider tests pass or fail depending on the order they run in and on what the database already holds. DeleteRuleByName needs TestRule to exist, InsertRule expects it not to, and GetRule and UpdateRuleByName break once delete has run. RuleExistsTest checks a null name instead of TestRule. Each test should start from a known state, with TestRule stored, so results are repeatable. There should also be a check that GetRule returns the stored name, expression and description, and that a rule that was never stored reads as null and as not existing.

Each test method gets a fresh RuleManagerProvider, but the rules it works on live in the database, so anything one test stores or deletes carries into the next. The field comments already admit this. DeleteRuleByNameTest expects true, which needs TestRule to be present. InsertRuleTest expects true, which depends on how the provider handles a duplicate name. GetRuleTest needs a stored row or it gets null. RuleExistsTest also declares a local ruleName set to null, which hides the field, so it tests the provider's handling of null and not the shared rule.

I want a known starting state rather than a set run order, since MSTest does not guarantee one. A TestInitialize method that deletes TestRule and then inserts it with the expression "NOT I:?" and the describe text the insert test already uses gives every test a single stored copy of the rule. Deleting first makes it work whether or not a previous run left the row behind. I ignore both return values there, because a missing row on delete is expected. With that in place, the delete, get, update and exists tests can rely on the rule being present. InsertRuleTest is the one that needs the opposite, so it deletes the rule itself before inserting and still expects true. I remove the local null in RuleExistsTest so it checks TestRule, and I drop the order-related comments now that they no longer apply.

GetRule in the provider now reads the row through aspnet_Rule_GetRuleByName and returns null when nothing matches, so it is worth asserting more than "not null." A new test should check that RuleName, Expression and Describe match what the initializer stored, that GetRule for a name never stored returns null, and that RuleExists is false for that name. That last assertion probably depends on the row count ExecuteNonQuery reports for the lookup procedure. It still needs a look if it fails, not an adjustment to the expectation.

These remain database tests. Per-test setup makes them independent of order, but not of other tests or processes touching TestRule at the same time. Parallel runs against the same database could still interfere, which I accept for now.